Opening a view whose saved layout was stored while the uncertainty and resolution columns were visible fails once those columns are hidden. The saved width list is longer than the grid's column set and runs past the end. The layout should still load, with the extra widths ignored. Separately, the set/reset calibration handlers should only copy values to rows that actually match.

Both restore loops, here and in the sibling view, walk ctlLocation.GridColumns and assign each entry to gridControl1.Columns[i].Width by position. Nothing checks i against Columns.Count. A layout saved with the four uncertainty and resolution columns on screen therefore indexes past the end when the defaults hide them. I'll stop the loop when i reaches the column count. I don't want to trim or rewrite the saved list, because the columns may be shown again later. Widths that are applied stay purely positional, as before. A shorter list already worked. The test should open ResultEntryViewXmtr with default settings, pass shown + 4 widths through SetControlLocation, and check that every shown column gets its width.

In the calibration handlers, setCalColumn and resetCalColumn compare Rows[i].Values.ToString() with the edited row's. That probably produces the collection's type name, so every row counts as equal and gets overwritten. I'll compare Rows[i].ToString() instead. What a row's ToString actually returns still needs a look to confirm it tells rows apart.